The cat movement scripts have a small readability problem that repeats across all of them. In Update and the move methods, each one declares a local boolean that is always true, then tests direction flags such as pathUp and pathDown, the move flag startMove and facingRight by comparing them to that local. It looks as though something configurable is involved, yet every check is only "is this flag set". The wanted outcome is that these checks read as plain boolean conditions, with gameplay left exactly as it is: same pounce rules, same adjacency distance, same animations.

In this lazy-cat test script, Update starts by declaring a local alwaysTrue set to true and never changed. Every pounce check then reads "if(pathUp == alwaysTrue)", and the same goes for pathDown, pathLeft and pathRight. The lunge block is guarded by "startMove == alwaysTrue". Comparing a bool to true gives the same result as the bool itself, so the local does nothing. The only cost is for the reader, who has to confirm it is constant before trusting what the condition means. The sibling scripts have the same pattern under other names: value in CatScript, flag in LazzyScript, KattyScript and KittyScript. There it also guards facingRight.

The fix is to delete the local and test each flag directly. I considered the other option the code points toward, keeping a named constant shared at class level. I rejected it because a constant true still leaves "x == true" in every condition, which is the noise I want gone. Writing "!x" for the false case isn't needed here, because every comparison in these files is against true. Since the rewrite is purely mechanical, I keep the nested single-line ifs and the negated range checks as they are, so that any behaviour change would be easy to spot. That means the 0.65 distance limit, the axis tests with Mathf.Approximately, the "!startMove" guard, and the LazzyR/LazzyL animation calls all stay untouched.

The one case to check is whether any of these fields is nullable or not a plain bool. If it were, "== true" would mean something different from a bare test, and the rewrite could fail to compile or change its meaning. I'll check the field declarations in each class before editing. I also need to make sure the local isn't used anywhere else in the method bodies beyond the lines I'm rewriting. Otherwise removing it breaks the build. The same edit goes into CatScript, LazzyScript, KattyScript and KittyScript, and probably any other cat script that follows the pattern. I'll search the project for locals named value, flag or alwaysTrue used this way.

A test doesn't need much, because nothing observable should change. The useful thing to pin down is pounce triggering. Place the cat orthogonally adjacent to the mouse with the matching path flag open, and startMove should become true and the matching animation should play. With the path flag closed, or the mouse farther away than the 0.65 limit, startMove should stay false. The same checks before and after the edit should give identical results.